The class skill and passive lists are only built for class IDs that appear in the skill and passive data. When the timers look up the class one above a class that has data, and that class has no rows of its own, no list exists for it. The lookup can then fail instead of finding nothing to grant. Every such neighbouring class should resolve to a list, even if it is empty.

Right now, while walking the skill and passive rows, I add a key to ClassSkills or ClassPassives only for the row's own ClassID. The existing comment notes that the key is created even for ClassID 0, which never receives entries. So the dictionaries hold exactly the classes that show up in the data. Code elsewhere probably indexes these dictionaries by the class one above a given ClassID, and that still needs a look to confirm. If that class has no rows, there is no key, and a direct index would throw.

I could go through every consumer and switch it to TryGetValue. Instead I'll make the loader also guarantee a key for ClassID + 1, with an empty list, using the same ContainsKey guard as the existing line. That keeps consumers simple and means I never overwrite or duplicate a list. If the higher class's own rows come later, they are added to the list that already exists. One edge case is that Convert.ToByte(ClassID + 1) throws if ClassID is ever 255, so I should check the real ID range. A test should pin two things after loading. First, a class that has data but whose next class has none gets an empty list for that next class. Second, a class with its own rows keeps all of them regardless of row order.